The game host's command handler still accepts two temporary debugging commands, "dbg" and "dbg2". They dump view-controller tween state and scene root objects to the console. Now that the view and placeholder setup they were used to investigate is fixed, they should be removed so the command set only contains real commands.

The command switch in GameHost handles "type", "screen" and "quit". It also has two ad-hoc cases. "dbg2" walks Host.Roots() and prints each root's name, active flag and scene. "dbg" reaches into UIController.Instance.viewController and prints its tween count, IsTweening, currentGameView, the showing components, and whether comp_start's menuViewController is the same controller. These were probes for why views weren't showing and hiding properly. The cause was in the placeholder setup: a view's content and its theme buttons weren't parented under go_root, and panel parts had no parent object to toggle. That setup is now being fixed, so the probes have no purpose and only expose internals through the command surface.

I'm removing both cases outright rather than hiding them behind a flag. Once removed, "dbg" or "dbg2" will fall through to the default branch and print "unknown command". A test could pin exactly that and check that the remaining commands still behave as before.